The shipment concurrency check picks out the "processed" guard field by a hard-coded position in the entity's field list. If the entity's fields are ever reordered or regenerated, the check silently guards the wrong column. Make the lookup independent of field order so it always checks the Processed field.

Right now the predicate factory casts the incoming entity to ShipmentEntity and reads entity.Fields[6] as the guard field. The existing comment admits that position 6 is only correct by convention, so reordering the entity's fields would make the update compare against some other column. That failure would not throw. The concurrency filter would just test the wrong value. The generated ShipmentFieldIndex enum already names each field, so I can index with ShipmentFieldIndex.Processed cast to int. That needs a using for RenvaTia.Data.Model, and then the warning comment can go.

Looking the field up by name string would also work. The enum is better because the compiler checks it and it follows regeneration automatically. The null check and the rest of the predicate logic stay the same. A test should build a ShipmentEntity and confirm the predicate's field is the Processed field. I should also check whether other predicate factories use positional indexes the same way.